The shared test helper class `MissingDialogViewModelTests` has a name and summary tied to an old issue ("the dialogs of issue 11"), yet many unrelated test classes borrow its nested fakes. It should carry a neutral name that says what it covers, so the suite reads clearly.

The `DeviceDialogTests` constructor points `ServiceLocator.Default` at `ServiceProvider.Default`. It then registers three fakes nested in `MissingDialogViewModelTests`: `Strings` for `ILocalizedStringLookup`, `Messages` with the test's log for `IMessageHandler`, and `Window` wrapping the script for `IWindowFactory`. That class is being renamed to `SettingDialogTests`. Its summary drops the issue number and its constructor takes the new name too. Once that happens, every `MissingDialogViewModelTests.X` reference stops compiling. So here I only switch the three references to `SettingDialogTests.Strings`, `.Messages` and `.Window`.

I considered moving the fakes into a standalone helper class, since so many tests use them. I'm keeping the nesting for now so behaviour and the `[Collection("PrintSettingsManager")]` grouping stay as they are. The other test classes need the same rename at their `Messages` and `Window` call sites. A build plus the existing test run is enough to confirm that nothing else changes.